When I drag the video scrub bar, the bar does not follow the mouse, and playback resets because the player is stopped instead of paused. Dragging should move the position bar with the pointer, and it should keep the video's place until release, so that scrubbing works as users expect.

Today OnBeginDrag calls _video.vPlayer.Stop(). Stop probably throws away the current time. OnDrag computes a fraction per from positionRect.sizeDelta.x plus this frame's mouse delta over _video.durationWidth, and then resets startAt, but it never writes that width back to positionRect. So each frame's delta is added to a width that does not change. The bar stays where it was, and only the latest small movement counts toward the target time. I will write per * durationWidth back into sizeDelta.x and keep the y value. That makes the deltas add up, which matches what the existing comment already intends. I will also switch Stop to Pause so the player holds its time during the drag.

One edge case: the width write happens before timeTarget is clamped at zero, so a drag past the left end can make the width negative. I should check whether the bar needs the same clamp. A test should drag across several frames and check that both the bar width and the target time follow the total movement.